WinGameScript is cluttered with throwaway local variables that exist only to hold a value for one line, such as a copied Vector3 or a cached percent. This makes the code noisier to read. The goal is to tidy it up without changing how the win screen behaves.

WinGameScript has several spots where a temporary is copied and then used once. When it caches button positions, it copies each RectTransform's localPosition into _v and then adds _v to ListStatickVector. ChekPercent copies MenuCore._Menu_core.winGamePercent into _p and compares it to 100. Two loops read a vector from ListStatickVector into _v and then assign it to ListButtons[i].localPosition. One loop shifts each button to the previous slot, using index i - 1 for i from the last down to 1. The other restores each button to its own index. Vector3 is a value type, so the copy adds nothing, and using the expressions inline behaves the same.

This is the same cleanup being done across the other scripts. I'm only inlining. I keep the loop bounds, the i - 1 offset and the >= 100 check exactly as they are, and I'm not restructuring the loops. Checking it by hand is enough. The button shift and the reset should leave the same positions as before, and ChekPercent should still return true at 100 and above.